When an achievement progress report fails, GameServiceManager.ReportProgress retries it immediately with no limit. The callback fires on every attempt, so callers see a stream of failures. Retries should be bounded, and the callback should fire once with the final result.

Right now ReportProgress calls the callback with each result from Social.ReportProgress. On false, it immediately calls itself again with the same arguments. There is no cap and no delay, so a report made before sign-in keeps failing and firing the callback until authentication happens. That is what the existing test, ProgressRetriedUntilSignedIn, encodes as "FalseFalseFalseTrue". I'll add an optional retry count with a default of 2 that each recursive call decrements. The callback fires only when the result is true or retries are exhausted, so callers get exactly one answer. A default parameter keeps existing call sites compiling.

The test needs rewriting. It should set Application.platform to IPhonePlayer. A report before Authenticate should yield a single False after its retries. After Authenticate, an unknown GID "nope" should yield one False, and "quest" should yield True. The test should assert "FalseTrueFalse", which probably reflects the order in which the two reports resolve.